Every call site that blocks or unblocks shooting with one of the named disable reasons, Defeat or GameScene, has to cast it to int before passing it to DisableShoot or EnableShoot. These named reasons sit next to raw integer bits such as 4, 32, 64 and SHOOT_SCARECROW. The casts are noise and easy to get wrong. Passing a named reason should read as plainly as passing any other bit.

Right now ArrowSpawnerDisableTypeEnum is a [System.Flags] enum. DisableShoot and EnableShoot take an int, so GameControl writes (int)ArrowSpawnerDisableTypeEnum.Defeat in the game-over path, (int)ArrowSpawnerDisableTypeEnum.GameScene in Start, and the same cast in StartLevel. The rest of the bits (4 for the kill cam, 32 for the tutorial intro, 64 for reloading, SHOOT_SCARECROW) are plain ints. So the enum gives no type safety, and every call site pays for a cast. One option is to change the ArrowSpawner methods to accept the enum, but then all the int bits would need casting the other way, or new enum members. Instead I'm turning the type into a static class with public const int Defeat = 1 << 0 and GameScene = 1 << 1. I keep the name, so call sites only need the cast dropped, and the values stay the same.

With the values unchanged, the bitmask behaviour in ArrowSpawner is untouched. The doc comment needs a small wording fix, because the methods now just take an int. Any other caller that still writes (int)ArrowSpawnerDisableTypeEnum.X keeps compiling, since casting an int to int is harmless, but I'd still clean those up. Anything that used the enum as a type, such as fields, parameters or switch statements, would break, and that needs a project-wide search. A test should check that defeat and the scene start still block shooting and that StartLevel releases only the GameScene bit.